The shared domain constants (user types, company feature keys, product types) currently sit under a doubly nested `Marmoraria.dao.Dominio.Dominio` namespace, and the model namespace is being renamed alongside it. After the reorganisation the main window's permission code no longer resolves those names, so the desktop app does not build. The main window still has to show or hide each button and menu from the logged-in user's type and the company's enabled features, exactly as before. We also want automated checks that login and this menu gating behave correctly.

The block in the main form, probably the `aplicarControlePermissao` routine that the new tests call by reflection, sets `Visible` on a long run of toolbar buttons and menu items. `planosToolStripMenuItem` depends on `Global.usuarioLogado.s_tipo` being `Usuario.Tipo.AdministradorMagma`. Every other control depends on `Global.usuarioLogado.empresa.PossuiFuncionalidade(...)` with a key such as `Funcionalidade.Dashboard`, `Funcionalidade.Cliente` or `Funcionalidade.Financeiro`. Several keys drive more than one control: Financeiro drives `btnFinanceiro`, `financeiroToolStripMenuItem` and `btnParcelaEmAberto`, and Cliente, Produtos, Entrega and Visitas each drive a button plus a menu item. After that, `btnInsumos` and `toolStripSeparator2` are hidden unconditionally.

The cause of the break is the namespace move. Other files are dropping `using Marmoraria.dao.Dominio.Dominio` in favour of `using Marmoraria.dao.Dominio`, and they write `Dominio.Usuario.Tipo`, `Dominio.Produto.Tipo` and `Dominio.Funcionalidade.*`. The new test does the same with `Dominio.Funcionalidade.Dashboard`. So the constant holders are now reached through a `Dominio` container, and the bare `Usuario.Tipo` and `Funcionalidade.X` in this form either fail to resolve or, probably, resolve to the wrong `Usuario` type now that model types live in a plain `model` namespace.

The fix I'm choosing is to qualify each reference as `Dominio.Usuario.Tipo.AdministradorMagma` and `Dominio.Funcionalidade.<key>`. A file-level using alias for `Funcionalidade` would make the edit smaller, but it would hide which `Usuario` is meant. The other forms already qualify explicitly, and one spelling across the code base is easier to search and review. Every key and comparison stays the same. Each control keeps its current key, the Magma-admin check stays an equality test, and the two controls forced hidden stay hidden. This is a rename, not a behaviour change.

Other things still need a look. Any remaining reference in the project to the old `Dominio.Dominio` namespace or to `Marmore.model` has to be updated, and the frmPedidoNovo call sites are moving to a single-argument constructor. The using directives at the top of this form need the same treatment, and I need to confirm that `Dominio` resolves to the intended container here rather than clashing with the namespace segment. That could happen because the enclosing namespace is `Marmore` and not `Marmoraria.dao`.

There is one edge case I care about. When the company lacks a key, `PossuiFuncionalidade` has to return false and the control has to disappear. The routine can also run again after the user or feature list changes, and the controls must update when it does. Shared keys need to keep toggling every control tied to them together. Nothing here should depend on the form already being shown.

The tests should log in against the API fixture and build `frmPrincipal` without showing it, because `Available` reflects what the routine set even while the form is hidden. The test then calls the routine and checks three things. First, `btnDashboard` is available for a marble-shop company that has the Dashboard feature. Second, removing `Dominio.Funcionalidade.Dashboard` from `empresa.funcionalidades` and calling the routine again hides it. Third, after switching to the administration login, `planosToolStripMenuItem` becomes available. Login tests should cover three cases: a correct password fills the session and token, a wrong password leaves the form open with the API's message, and empty fields produce "Informe o usuário e a senha".